The network-callback handlers in IncubatorScene name their success flag inconsistently. Some use bscuu, others use sbcuu, and both look like typos of "success". Anyone reading or searching these callbacks has to decode the name, and the mismatch between sibling methods makes it easy to misread or mistype. The success parameter should have one clear, consistent name across all the incubator callbacks, matching the cleanup being done in neighbouring UI and scene classes. Behaviour must not change.

Right now GetIncubatorInfo and UnLockIncubator take their boolean as bscuu. UpgradIncubator, SetIncubatorSprite, BreakIncubator and UseHammerToEgg take it as sbcuu. Each method only branches on that flag, running its refresh or level-up path on true (BreakIncubator's true branch is empty) and the else path otherwise. So the name is purely cosmetic, but it is garbled and it differs from method to method. SpriteStudyUI is settling on bSucc for the same kind of flag, so I'll use bSucc here too. That keeps this file consistent with the prevailing b-prefixed bool style. SpriteCompoundScene goes with plain succ, which is fine there. Within IncubatorScene I want one spelling everywhere.

I'm renaming only the parameter and its single use in each if. Method names and signatures stay as they are, including the misspelled UpgradIncubator. These handlers are probably wired as delegates from a model class, and C# delegate binding ignores parameter names, so callers don't need to change. A call site that passes the flag as a named argument would break, though, so a quick search for "bscuu:" or "sbcuu:" is worth doing. Any method in this file that still uses the old names would also leave the naming inconsistent, so I'll sweep the rest of the file before finishing.

No behaviour changes, so there's no logic to test. The check is that the project compiles and that each callback still fires its success or failure branch as before.